In InspectAnimation, the parsed animation file sits in a local called `reference`. That name suggests a baseline to compare against, which it is not, and it makes the record loop harder to read. It should carry a name that says it is the animation being inspected. Behaviour must stay the same.

InspectAnimation parses the entry with AniFile.Parse(archive.Read(entry)) inside a try block. A failure yields no issue, and the surrounding comment compares this to the truck case. It then walks each record in the Entries collection and checks FrameCount against 8 and the names against AnimationName. The local holding the parsed file is named `reference`, which reads as if something were checked against a reference. I rename it to `ani`, which matches the AniFile type and how the loop uses it.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. Only the declaration, the assignment in the try block and the foreach source change. The catch path and the per-record checks stay as they are. Existing tests for frame-count and overlong-name issues should still pass unchanged, and no new test is needed.